Across the event-raising wrappers (autonesting, calculation merger, laser sintering process, machine API, machine connect, model calculator, object selection, part-in-queue), observers are attached and detached through loosely named generic helpers on the native bridge. Nothing else in these wrappers reaches the native side that way: the rest of the bridge is moving to consistent, typed entry points. Observer attach and detach should go through the same module the wrappers already use to allocate and free the observer. Event subscription and unsubscription must keep working exactly as before.

Each wrapper follows one pattern. `setupObserver` allocates an 8-byte observer with `Module1.@new(8UL)`, casts it to the class's own observer type, and registers it with `veltezo.Module1.observer_attach`. The native object is passed as `this.Unmanaged()`, or as `this.mpSelection` for the selection wrapper, together with the observer and the managed owner. `checkObserverRequired` returns early unless an observer exists and every event delegate field for that class is null. When both hold, it calls `veltezo.Module1.observer_detach`, frees the block with `Module1.delete(this.mpObserver, 8UL)` and clears the field. Memory handling already goes through the local `Module1`. Only attach and detach go through a separate, generic helper.

The need comes from a wider cleanup of the bridge. Abbreviated or oddly cased names such as `np_`, `obj_`, `p_`, `t_`, `lSMachine_` and `sLMSupportStructure_` are becoming full, consistently named functions. String-keyed `NativeKernel` lookups, like the `"overwrite:"` and `"info:"` prefixes or the `"items"` list, are becoming typed accessors. `NativeKernel.GetWrapper` is giving way to a `Module1` call. A bare `observer_attach`/`observer_detach` pair does not fit that shape. Moving it beside `@new` and `delete` keeps the observer's whole lifecycle in one place.

I could rename the two veltezo functions in place instead. That would still leave attach/detach in a different module from allocate/free for the same object. Routing them through `Module1` matches how `MessagesOf` and the managed-wrapper lookup are already reached. I will keep the argument order unchanged (native target, observer pointer, managed owner) so each call site changes only its target. I probably need to add or confirm attach/detach entry points on `Module1` that take these observer pointer types. They may need to be generic or overloaded across the eight observer structs plus `millstrategyObserver`.

Some edge cases have to be preserved. The selection wrapper attaches to `mpSelection`, not `Unmanaged()`, and detaches from the same target, so the pair must stay symmetric. In `checkObserverRequired`, detach must still run before `delete`, so the native side never holds a freed pointer, and `mpObserver` must still end up null so a later subscription sets up a fresh observer. The early-return condition and each class's list of delegate fields stay exactly as they are. This change must not alter when detaching happens, only which entry point performs it.

Other code also has to change. The millstrategy wrapper's `setupObserver` in the profile/strategy code no longer calls `veltezo.Module1.observer_attach`. Its detach path I still need to look at. I also need to search the rest of the project for remaining `observer_attach`/`observer_detach` callers, so the old helpers can either go away or be kept deliberately. I also need to check the native side's observer bookkeeping, to confirm the new entry points register and unregister the same way the old ones did.

A test should pin down the following. Adding the first handler to any of these events attaches exactly one observer to the right native object, which for the selection wrapper is the selection pointer. Removing all handlers detaches it and frees it, leaving no dangling registration. Removing only some handlers leaves the observer attached. Subscribing again after a full unsubscribe attaches a new observer, and events still reach the managed handlers in each case.